The server bridge's request handlers, such as get_building, get_house_number, login, logout, order_list and add_cart, invoke their completion callbacks with a redundant `this.` qualifier. Other parts of the bridge are being tidied to call these callback fields directly. The wanted outcome is that every callback invocation in this file follows that same unqualified style. This is purely a consistency cleanup: the arguments, the order of callbacks and the behaviour of every success, server-error, parse-error and web-error branch must stay exactly as they are today.

Each request handler here follows the same shape. On a good response it parses JSON and, if the server's error code says none, invokes a private delegate field with RequestState.Succeed, the error code, a message and the parsed payload. Otherwise it invokes the same delegate with the error code and a null, false, Unknown or Ignored payload. A parse exception goes out as RetValParseError with ErrType.Ignored. A failed request goes out as WebRequestError with a message built from DescribeRequestFailure, or, for login, from hPost.error. Every one of those invocations is written as `this._onSomething.Invoke(...)`.

The `this.` adds nothing. The fields are private members of the same class and carry an underscore prefix. The locals in these lambdas are msg, errCode, retArr, exp, isSucc, fr and the like, so nothing shadows a field name and `this._onX` binds to exactly what `_onX` does. The other bridge files I'm touching are having the same qualifier removed from their delegate calls. Those include designer_detail, new_designer_detail and works_list.

I'll strip `this.` from the delegate invocations only and keep the explicit `.Invoke(` form. The other files call their delegates directly, as in `_onGetDesignerDetail(...)`, and I could convert to that. But I'd rather not change the call shape and the qualifier at once. `.Invoke` reads fine, and switching forms would touch every continuation line's alignment for no benefit. I'm also deliberately not turning these into `?.Invoke`. That would change what happens when no listener is registered, which is a behavioural change, not style, so it belongs in its own decision. The `this.Set_UserId` and `this.Set_LoginCode` calls in the login success path are method calls, not callback invocations, so I'm leaving them for now. That keeps this pass narrowly scoped to the callbacks.

The delegates covered are _onGetAptBuildingInBlock, _onGetHouseNumber, _onGetCommunityList, _onGetHouseNumberList, _OnShowFriendsReturn, _onEditUserCompleted, _onLogInCompleted, _onLogOutCompleted, _onGetCaptCha (in its failure branch), _onGetUserOrderList and _onAddToCart. The edge cases I need to watch are branches I might miss, since each handler has up to four call sites. Mixed styles left behind in one handler would defeat the point. Some continuation lines stay aligned to the old column. That's harmless and I won't reflow them here.

In the companion files, the same sweep also renames the named argument on the TbDesignWorkInfoLite and TbDesignerInfoLite constructors from `index:` to `selIndex:`. That only compiles if those constructors' parameter is actually named selIndex, so the type definitions still need a look to confirm they match. A new core file is also coming in, declaring the partial TbServerBridge with its session fields, in-progress flags and singleton. I should check that nothing there introduces a member whose name would collide with a callback field and alter binding.

Since nothing observable changes, the test target is equivalence. The project must still compile. For each handler, a stubbed success response, a server error code, malformed JSON and a failed request should each invoke the registered callback exactly once. The RequestState, error type, message text and payload should be identical to before. For login specifically, the success path should still set the user id and login code before the callback fires.